Some comments in the Scc update logic name update kinds that the code does not use. One says a region change discards "TvSettings" updates, and another says a P20 name change gets an "FmsSetting" update. The code actually queues CodecSetting and ManagerSetting updates. The comments should use the real UpdateType names so readers aren't misled.

In the Scc update path, the comment above the RegionId comparison says a region change discards pending TvSettings updates. The comment above the name check says only P20 hardware gets an FmsSetting update. The code under that second comment calls updateScc.AddUpdate(UpdateType.ManagerSetting, -2). The stale names probably remain from earlier naming. Anyone searching for the UpdateType member would not find these comments, and anyone reading only the comments would look for types that don't exist. I'm correcting the wording to CodecSetting and ManagerSetting. I'm keeping the useful ordering notes: the comparisons must run before RegionId and the name are overwritten.

This is comment-only, so behaviour doesn't change and no test is needed. The same kind of drift appears elsewhere in the Operations code: Update_CodecData, SetDevicePin, SetInroomPin, PushFirmwareDevice, and a stale "at 301" line reference. Those comments are being corrected alongside this one so that every comment names the actual UpdateType values.